Saving an Invox automatic-dialling contact fails when the optional fields are left empty. The save fails if the caller gives no type, no associated id, or no automatic-dialling service. This is common when the back office creates a contact that is not linked to any record. The insert should simply store NULL in those columns and go ahead. The SMS save has the same problem with type and associated id and should behave the same way. Today these calls fail even though the data is valid, so a contact or SMS that should be queued is lost.

The INSERT in InvoxContact builds each nullable column with IIf(cUtilCadena.IsNull(x), "NULL", ValorNumericoSQL(x)). The guard looks right, but IIf is an ordinary function, so VB evaluates both branches before it picks one. That means ValorNumericoSQL runs on Tipo, IdAsociado and Contact_ServicioAutomarcacion even when they are empty or Nothing. A numeric formatter given an empty string probably throws or returns something that is not valid SQL. That would explain why the save fails exactly when those fields are left out. The new test helper builds contacts with empty strings in the trailing arguments, which hits this case directly.

The smallest fix is to switch those three expressions to the If ternary operator. It short-circuits, so ValorNumericoSQL only runs when the value is present, and it returns a String rather than an Object, which also suits the concatenation. I am not guarding inside ValorNumericoSQL instead. Other callers may rely on its current behaviour, and the null check already sits in the right place; only the evaluation order is wrong. The remaining IIf calls in this statement wrap cUtilCadena.SQL, pass the value straight through, or pick between "1" and "0". Whether those can fail on empty input still needs a look. The numeric ones are the ones I expect to break, so I am limiting the change to them. InvoxSMS builds Tipo and IdAsociado the same way and gets the same fix.

A test should save a contact and an SMS with empty Tipo and IdAsociado, and a contact with no automatic-dialling service. It should check that the save returns True and that the stored row has NULL in those columns. A second case with values filled in should confirm they are still written as numbers.